The scene builder carries some small leftovers. One helper returns a value that no caller appears to need, and the file imports a namespace it no longer uses. This is dead weight that misleads readers. The file should stay lean while the scene it builds stays exactly the same.

Right now NextLife boxes a "Time" text under a "NextLife" box, attaches TimeLeftNextLife to the text's GameObject, and then returns the box by casting the text's parent to RectTransform. As far as I can tell the callers ignore that return value, so the cast and the local variable do nothing. I'll change the return type to void and write the body as a single chained call. Before that, I still need to search the project for any other caller that uses the returned RectTransform, because a void return would break it at compile time. The using for System.Collections.Generic also appears unused in this file, so I'll remove it and let the compiler flag any generic collection I missed.

Nothing about the scene itself should change. The box name, the text name and the attached component all stay the same. I see this as a tidy-up that travels alongside related cleanups, such as the unused GameManager parameter on GameCanvas elsewhere. A test should confirm that the built scene still shows the NextLife box with its Time text running the countdown.